Falling boxes are checked for name, top texture and fall speed, but nothing ensures they sound or look distinct beyond that. Each box type should have its own spawn sound (the third type has none), odd-numbered types should keep a plain white top while even-numbered ones are tinted, and boxes should spawn visibly rotated rather than axis-aligned.

Right now the box test walks every box tagged "Boxes" that has already spawned and, per TypeID, checks the name suffix, the top material's texture name and the downward velocity against fixed tables. Types are indexed 0 to 3, with the third having an empty label and reusing the "Basic" texture. There is no per-type audio, no color rule and no rotation, so boxes spawn all alike apart from texture and speed. I need the spawner or box setup to assign an audio clip per type, tint the top material, and apply a random rotation at spawn, and the test has to pin each of those down.

For sound I'll keep a parallel table beside labels and textures, with null for type 2, and compare against the clip name through a null-conditional so a box with no clip passes only when none is expected. For color, odd types must be exactly white and even types must not be, which is a simple parity check on TypeID. For rotation, asserting that the rotated x axis no longer has an x component of exactly 1 catches an identity or y-only-zero spawn cheaply; a random rotation could rarely hit that, but it's unlikely enough to accept.